When a query filter names several subfields, the wrapped cursor paths built from filtered OIDs do not handle the comma-separated `SubFields` string correctly. Each requested field, summarizations included, should be treated individually, so that values are fetched per field rather than for one combined name.

Both the feature-class search and the display-feature search have a filtered path. There, the code collects OIDs through `EnumOIDsFromCursor` and hands `qf.SubFields` straight to `FeatureCursorWrap` as one string. `SubFields` is a comma-delimited list, so the wrapper receives something like "A,B,C" where it needs the separate names. I want the wrapper to take a collection of field names and split at the call site with `Split(',')`. I'm not trying to repair things inside the wrapper's string handling, because a list of names is the clearer contract and the wrapper's other constructor, which takes a raw cursor, is unaffected.

The `FeatureCursorWrap` constructor signature probably has to change to accept `string[]` or `IEnumerable<string>`. Any other callers need a look too. Splitting only on ',' leaves the whitespace around names like "A, B", so trimming, either here or in the wrapper, is worth checking. The "*" case also needs a look. A test should query two or more subfields plus a summarization and confirm each value comes back under its own field.